The job tests need to cover more of the high-score and username rules. The leaderboard test checks only the first powerup slot's icon. It should also check that an empty second slot is hidden and that the third slot shows a "Mystery" icon. The username test uses only letters and digits. It should also cover a hyphen and an uppercase letter, and the name must be saved and sent to the server unchanged apart from uppercasing.

Today the leaderboard test checks the score colour, the "HS_Score18" text and that slots1[0] shows "Machine Gun". A row's other powerup slots are not checked. I want slots2[0] to have alpha 0, meaning an empty slot is hidden. I want slots3[0] to show the "Mystery" sprite at full alpha. That pins down how the stats screen draws a slot that is unused and a slot whose powerup is probably not known. If this test's setup does not already put such data in the first row, I may need to adjust it.

The username test feeds characters one at a time through onValidateInput. The input "bob7" shows only that letters are uppercased and digits pass through. I am changing the input to "bob-7Z". Then a hyphen must survive the validator, and an already-uppercase letter must be kept. The same string must reach the "Username" entry in PlayerPrefs and server.best after a death. If the validator does not allow the hyphen yet, it needs a look.